When a project is synchronized, format targets on the other side are matched to local ones by name only. If a local target has the same name but a different format, typically because a conflicting target was created under a numbered name, the wrong target gets paired and updated. Matching should prefer the target whose name and format both fit, so synchronization updates the right one.

In both loops over thatTargets, the local target is looked up with thisTargets[thatTarget.Name], so the pairing depends only on the name. The doc comment I plan to write says that GetTargetName produces numbered names, probably when a same-named target with a different format already exists. That means the matching local target may live under Name + 1, Name + 2 and so on, while the bare name belongs to an unrelated format. The indexer lookup picks the bare-name target anyway, and then the create or update logic acts on the wrong one.

I'll add one helper and use it in both places. It starts at the bare name and checks whether FormatInfo matches through Object.Equals, which also copes with nulls. If the format differs, it tries Name plus an increasing counter until a lookup returns null. If none of those candidates matches, it falls back to the same-named target, or null, so behaviour stays as it is today when no format match exists. I'm assuming the indexer and GetByName return the same thing, which still needs a look. Tests should cover three cases: a numbered target with a matching format is chosen over a bare-name target with a different format, the fallback when nothing matches, and null when the name is absent.